The simulated drag always delivers a trigger contact to the dragged object, even when it never actually got near the other object. Contact should only be reported when the dragged object has really reached its target, so that simulated drags behave like real ones.

Right now Drag presses, sets "Mouse X" to 4 or -4 depending on which side the other object is on, sends OnMouseDrag once, resets the axis, and then unconditionally sends OnTriggerEnter with other.collider before OnMouseUp. That last step assumes the single drag step carried the dragged object all the way to the other. When the objects start far apart, or the drag handler clamps or ignores the move, the trigger still fires. So the simulation reports collisions that the real engine would never produce.

I'll gate the OnTriggerEnter message on the distance between the two transforms after the drag, requiring it to be under 0.5f. OnMouseUp stays unconditional, since a release happens whether or not anything was touched. A fixed distance threshold is cruder than real collider overlap, but it needs no physics here. A test should show that a short drag still triggers contact and a drag that falls short does not, yet both still release.